The dynamic list components have several rough edges around saved views. In the server-side list, a view's filters are lost as soon as the user sorts a header or changes page, so the grid shows rows the view should hide. The view picker keeps showing a deleted view instead of falling back to the default entry. Tapping a card in the narrow card layout does nothing, although tapping a row selects it. In the settings panel, a column toggle is undone at once, and there is no working way to delete the current view. All of these should behave as users expect, and tests should cover them.

In the server-side list, the query built from the grid's load arguments keeps only what the grid reports. There is already a fallback for sorts: when the grid reports none, the current view's sorts are used, so the first load after applying a view keeps its ordering. Filters have no such fallback. A view that filters on Age greater than 20 applies on the first query, but a header sort or a page change rebuilds the query from the grid's state, which has no filters, and the view's filter disappears. I want the same fill-in for filters, taken from `BuildQuery(0).Filters`, so the view's filters are computed the same way they are for the initial query. Mapping view filters a second time inside the load handler would risk the two copies drifting apart.

In the client-side `DynamicList`, the column-visibility handler sets the column's flag and then calls `ApplyViewToColumns`. That copies the current view's visibility back onto the columns, so with an imported view that hides Customer, ticking Customer has no effect. I will split out the part that rebuilds `_visibleColumns` and call only that from the toggle, leaving the view itself untouched. The settings panel also needs a delete action for the current view that forwards `CurrentView.Id` to `OnViewDelete`, and does nothing when there is no current view.

The view selector's empty "default" option never carries a `selected` attribute. After the current view is deleted and `_currentView` becomes null, the browser keeps showing the stale name. Marking that option selected whenever `_currentView is null` fixes this. The card layout renders each item as a plain div with role listitem and no click handler. Wiring it to `OnRowSelected` gives cards the same effect as clicking a row.

The tests need to cover each behaviour. In the DynamicList settings test, after importing the view, clicking the Customer label should make a Customer column title appear in the grid header, which proves the toggle is no longer overwritten. Then "Delete View" should write "[]" as the last `localStorage.setItem` payload. In the paging test, I will seed localStorage under `melnolia_views_Person` with a default view filtering Age gt 20. The second page should then contain a single row instead of the unfiltered remainder. The sort assertion stays, and every recorded query in `source.Queries` should carry exactly one filter, keyed on Age. Checking all queries, not just the last, catches the case where only the first load is filtered.

In the save-and-apply test, after saving a second view named "Other", the default option must not be selected. After clicking the view-row button that removes it (index 3 in the settings list, which I should confirm is the right one), the default option must be selected again. The existing check that the selector disappears once the remaining view is deleted should still pass after this. For cards, I pass an `OnRowSelected` callback, click the card, and assert the captured invoice is Acme. The currency-picker assertions stay as they are.

One edge case: if the grid reports filters of its own, those win and the view's filters are not merged in. That matches how sorts already work. Another: deleting when no view is current must be a no-op, and the guard in the settings panel handles that. The test names should change to describe the extra behaviour each one now covers.